Two gaps in the site's tests and behaviour. The database setup form accepts a new connection from any caller, though only the machine the site runs on should be able to change where the site's data lives. Also, when an update brings a new ckeditor.zip, the editor files are not replaced if an earlier version was already extracted, and the update still reports success. Settings must stay untouched when a remote caller submits the form, even with the right login. A repeat update must leave the new editor files in place, and the tests should cover both cases.

The DBConfig test currently posts a wrong 'sa' password and checks three things: the message starts with "Config Database Fail!<br>Login failed for user 'sa'.", the failure comes back in under five seconds, and settings.txt is unchanged. Nothing tests who is allowed to submit the form. The controller is getting a Request.IsLocal check that returns 403 before any connection is tried, so I am extending this test rather than writing a separate one. After the wrong-password case, I post the correct login ("secret") from a non-local request. I then assert that the result is an HttpStatusCodeResult with status 403 and that settings.txt still matches `before`. Using the right password matters here: it shows the refusal comes from the origin check and not from a failed login. The test name changes to reflect both cases. It relies on `site.Controller<DBConfigController>(local: false)` to produce a non-local request, and I still need to check that TestSite supports that parameter.

For the update, the controller calls ZipFile.ExtractToDirectory on Content/Plugins/ckeditor.zip inside a try whose catch is empty. ExtractToDirectory refuses to write over existing files, so on any site that has already extracted the editor once, the new files are never written. The empty catch hides the failure and the JSON still reports the update as applied. The controller fix extracts entry by entry with overwrite enabled. It skips directory entries, checks that each target path stays inside the plugins folder, and returns App = false with the error messages instead of swallowing them.

The update test needs to set up exactly that state on the site side: an existing ckeditor.zip plus an already-extracted Content/Plugins/ckeditor/ckeditor.js containing "old editor". The update folder carries a new ckeditor.zip whose entry contains "new editor". After the first CheckUpdate, alongside the existing checks on Index.cshtml and Site.css, I assert that the extracted ckeditor.js now reads "new editor". With the old code this assertion would fail while App still came back true, which is exactly the hidden failure. The existing second-call assertion of "No Update" stays as it is.

To build the archives I am adding a WriteZip helper next to WriteFile. It creates the parent directory, opens the file with ZipFile.Open in Create mode, and writes a single entry through a StreamWriter. This needs System.IO.Compression in the test file. The test project probably also needs references to the System.IO.Compression and System.IO.Compression.FileSystem assemblies, which I still need to check.

I am not testing a zip entry that points outside the folder here. The goal is to pin down the overwrite behaviour and the refusal of remote callers, and to keep each assertion tied to one observable outcome on disk or in the response.